The "my calls" status list keeps refreshing on its timer even when another screen covers it. If the session is lost in the meantime, a refresh nobody can see sends the user to the invalid-session screen. The hidden list should stop refreshing until it is shown again.

The calls status screen (CallsStatusActivityV2) refreshes on a timer driven by IntervalMultipleCallsStatus. The trouble is that this timer probably keeps running after the activity is covered. A refresh then reaches the server with a session that is no longer valid, and the app jumps to InvalidSessionActivity from a screen the user is not even looking at. The fix belongs in the activity's lifecycle: start the timer when the screen becomes visible and stop it when it is hidden. I should also check how a refresh that is already in flight is handled. If a response arrives after the pause, it should not schedule another tick.

For the test, I set the interval to 1 to make refreshes frequent. Then I hold the Dispatch lock so the list's first refresh stays pending while I open the list and put DebugActivity over it. After that I register elsewhere, which invalidates the session. The test asserts that InvalidSessionActivity does not appear in the log within 2500 ms.